Attachments kept whole in psys_user_Accessory, as AttachFile records with base64 content, have no list types to load them. This file only holds the segmented AttachFilesListEx and UnattachFileListEx. Callers need an AttachFilesList, fetched by data ID, that reports each file's size from its stored content and its uploader. They also need an UnattachFileList that finds orphaned attachments, reports how many there are, and can delete them. The segmented classes must stay available to their current users. Without this, pages for plain attachments cannot list their files or clean up orphans.

Right now this file holds only the segmented list types. AttachFilesListEx reads rows for a data ID through a SafeDataReader and builds AttachFileEx items. It takes FileSize from FJ_SegmentCount, reads FJ_Ext and FJ_OperatePRJID, and works out SegmentCount from the segment size. It also has a string indexer that finds a file by Id. UnattachFileListEx selects accessory rows whose FJ_DataID is not among the PU_KeyID values in PSYS_User_Data, and deletes them one by one on DataPortal_Delete. Nothing here works on the plain AttachFile type. That is the gap.

I don't want to lose the segmented classes, because other code probably still uses them. So I'm moving them verbatim into their own new file in the same Jalvovia.Core namespace, with the same usings. This file then becomes home to the non-segmented AttachFilesList and UnattachFileList, generic over AttachFile. I could add a flag to the Ex classes to switch between the two storage styles. But the constructors and populated properties differ: AttachFile has no ExtName, PrjId or SegmentCount. Two separate, simple classes are clearer than one branching class.

For AttachFilesList.Get, the plain attachment keeps its whole content base64-encoded in FJ_AccessoryInfo, so FileSize should be the decoded byte length. FJ_SegmentCount doesn't apply here. I load with ExecuteDataSet instead of a reader. That way no reader is left open if a row throws partway, which the old code would do because r.Close() only runs at the end. If the criteria value is null I pass string.Empty for @FJ_DataID, so the query runs and simply matches nothing. I only set InstanceId when a table comes back. In practice ExecuteDataSet always returns one table for a SELECT, even an empty one, so an unknown ID yields an empty list whose InstanceId is still set. I'm not carrying over the string indexer. Callers of the plain list can search it themselves if needed, but I should check whether any caller expects one.

Edge cases in the fetch: Convert.FromBase64String throws on content that isn't valid base64. A NULL FJ_AccessoryInfo becomes an empty string through ToString(), which decodes to a zero length. Null FJ_UserID, FJ_Date or FJ_AccessoryName likewise become empty strings rather than throwing. I keep the GC.Collect per row as the existing code does, since the decoded buffers for large files can be big.

UnattachFileList gets a Count property, set to the row count after a fetch and to zero when no table comes back. A maintenance screen can then show how many orphans there are. This probably hides the Count inherited from the collection base. Since I set it to exactly the number of items added, the two agree right after a fetch. I should still check whether callers add or remove items afterwards and expect Count to follow. The delete path stays item by item and skips entries with an empty Id.

A test should cover several things. AttachFilesList.Get returns one AttachFile per matching row. Each item's FileSize equals the decoded length of FJ_AccessoryInfo. DataID and InstanceId equal the requested ID, and a null ID returns an empty list without throwing. UnattachFileList should pick up only accessories whose FJ_DataID has no PU_KeyID match, and its Count should equal the number of such rows. Deleting that list should remove exactly those rows. A last check is that the moved Ex classes still compile and behave as before.